Several town tests pull out the last scene listing by slicing the output from the last occurrence of "game1" and splitting it into lines. This duplicates the logic in the shared `Show` helper, but it is cruder. It matches "game1" anywhere in the text, not as a whole scene-name line, and it ignores other scenes. The tests should read the last listing the same robust way `Show` already does.

In the town tests, some cases call `Play` directly because they need both the full output (for `Waiting(output)`) and the final listing. To get the listing they take `output[output.LastIndexOf("game1")..].Split('\n')`. That is a substring search, so any later text containing "game1" would shift the cut. It also only knows about "game1", while `Show` in the base `Game` class finds the last line that exactly matches `^(menu|change_car|change_level|game[12])$`. The tests can't simply call `Show` instead, because `Show` runs `Play` itself and throws away the raw output they still need.

I'll split `Show` so the slicing lives in a separate protected static method that takes an output string. `Show` then becomes `Play` plus that method. The tests call the same method on the output they already have. I'll move the doc comment so it describes the new method and mentions "in the output". Results shouldn't change: each of these cases ends on "show" in a game1 scene, so the whole-line match should land on the same line the substring search found. The existing assertions on CashText, the passages1 and money prefs, and the passenger count should keep passing unchanged. Other test files may use the same slicing pattern and probably want the same switch; that still needs a look.